The generated protobuf serializer code for our game messages (equipment, stones, heroes, eggs and others) refers to the varint wire type by a name the protobuf-net version we ship against probably does not provide, so these serializer classes do not compile. Every integer field header and packed-integer read hits the same problem. I want the serializers to build against the library we actually use, without any change to the bytes they put on the wire or the way they read them. Existing clients and servers must keep exchanging these messages exactly as they do now.

Right now every int32 field in these serializers is written as a field header with WireType.Varint followed by ProtoWriter.WriteInt32. That covers error, smelt, hero_idx, equip_idx, tar_stone_idx, yuanbao, money and the repeated int entries. The packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, reader) until the length-prefixed block is used up. The logic itself is sound. Some fields are always written. The -1-guarded fields are skipped when they hold -1. Sub-messages are omitted when null. Extension data is appended last. The only problem is the name of the enum member.

The cause is a naming mismatch with the protobuf-net build in the project. Its WireType enum probably exposes the varint case as Variant rather than Varint, so every reference to Varint fails to resolve. Both names denote wire type 0. The comments already depend on that: a field-1 varint header is (1 << 3) | 0 = 0x08, so an error of 0 costs two bytes, 08 00. Renaming the member at each use site therefore leaves the emitted bytes and the reading behaviour exactly as they are.

I could avoid touching the call sites in other ways. I could upgrade protobuf-net to a version that knows Varint, cast a literal zero to WireType, or add a shim. An upgrade can change serializer and reader behaviour well beyond this one name, and it drags in a dependency bump that these generated classes don't need. Casts would make hundreds of headers harder to read. A shim would add an indirection that nothing else uses. Writing WireType.Variant everywhere matches the library's own name, keeps the code looking like the rest of the generated serializer, and stays a purely mechanical, reviewable rename.

The edge cases are the places that are not plain field headers. The first is the HasSubValue loops in the packed readers, where the wire type describes the entries inside the block rather than a header. The second is the unpacked repeated writers that emit one header per element. The third is the -1 and 0 guards, whose conditions must stay exactly as they are. I'll only rename the enum member and leave every comparison and field number alone. A few comments still say "Varint" in prose, for example the note that the wire type passed in is Varint because the entries carry no headers. That describes the protobuf concept, not the identifier, so it can stay.

The same partial class mw_proto_serializer is spread across several files, and the same rename is needed in each. That includes the egg-open, hero-transfer, hero-colour and role-id list serializers. I need to sweep the whole project for any remaining WireType.Varint, both in other serializer partials and in any hand-written code calling ProtoWriter or ProtoReader. Anything left over would still fail to build. I also need to check that the library's WireType enum actually exposes Variant, and not some third spelling.

A test should pin the wire bytes so the rename cannot silently change them. An S2C_EquipLvExDownAck with error 0 must start with 08 00. A yuanbao or money value of -1 must omit its field, while 0 is still written. The unpacked item_idxs values 3 and 7 must serialize as 10 03 10 07. I'd also round-trip a packed block, including an empty one, through the HasSubValue loop to confirm it reads the same list back.